The billing screen's Client and Patient branches still open their invoice forms through creation calls the invoice forms no longer offer, so the code does not build. Both branches should again open those forms for the selected ids, keeping today's options and behaviour.

The Client branch currently builds its form with `InvoiceForm2.CreateForIdsAsync(ids, false, true)`. The Patient branch uses `InvoiceForm3.OpenForPatientsAsync(ids, false, true)`. After each await, the splash closes and `autoRefresh` or `CloseWhenDone` is set to false. The async factories on both forms now have different names and take the first boolean before the id collection. I am moving to `Task_ctor_with_ids(false, ids, true)` and `CreateAndRunAsync(false, ids, true)`. Everything after the await stays as it is. The name `Task_ctor_with_ids` is unclear, but it is what the form exposes.

I could add forwarding wrappers under the old names instead. I would rather keep a single entry point and update the callers. Other billing screens that call these factories need the same update. A misplaced id collection fails to compile, but swapped booleans would compile silently, so I keep false first and true last. A test should open both forms from this screen and check that the same options are applied.